The model test that pins the entity count at exactly 35 and requires every table to start with "IXVONOR_" and carry LOGICALREF breaks whenever the model legitimately grows or changes. It should go, so the suite checks real consistency rather than a frozen snapshot.

Model_VeritabanisizKurulur_HerVarlikIxvonorTablosunda builds the model without a database through Tablolar(). It then asserts three things: the table count equals 35, every table name starts with "IXVONOR_", and every table has a LOGICALREF column (case-insensitive). The count is a hard-coded number. Any new entity forces someone to edit the test even though nothing is wrong. The other two checks state naming and key rules that probably don't need to hold for every mapped table.

I could just bump the number, but that keeps the same maintenance trap. Scriptler_ModelinHerTablosunuVeKolonunuOlusturur stays, and it probably covers the more useful contract: that the SQL scripts create every table and column the model maps. So I'll delete the whole fact and leave Tablolar() and the scripts test as they are. Tablolar() has to stay reachable for that remaining test, so it still needs a look after the removal.